Code that imports the NorveVia.UI.Core.Visuals.Extensions namespace has no way to enumerate the visual descendants of a given type. Callers have to pull in the UiKit's visual tree extensions separately. A FindVisualChildren<T>(includeSelf) call should work from this namespace and return the same results the UiKit gives.

DependencyObjectExtentions now holds helpers such as the topmost-ancestor climb, which takes the visual parent first and the logical parent when there is none. It has no descendant search. VisualTreeExtensions.FindVisualChildren<T>(element, includeSelf) already does that search, so I don't want a second tree walk here that could drift from the UiKit's order or its includeSelf handling. I'll add a one-line extension method that forwards to it, with the same where T : DependencyObject constraint, and I'll fully qualify IEnumerable<T> so I don't have to touch the usings.

One risk: if a file imports both namespaces, an extension call to FindVisualChildren<T> with these arguments may become ambiguous. I still need to search for such call sites and check how they resolve. A test should check that the forwarder returns exactly what the UiKit method returns, in the same order, for both includeSelf values.